When a message page is added, the tag substitution on its text runs twice: once for the stored page list and again for the control that shows it. The page kept in the message and the text the control displays should always be the same string, built once per page, without doing the substitution work over again.

Today AddPage sets m_open, then calls ReplaceTag(text) to fill m_pages. For a label control, an AnotherMessageControl, a TempMessageControl, or any other non-null control, it calls ReplaceTag(text) a second time to hand the text to that control. If ReplaceTag depends on state that can change between calls, or has side effects, probably things like counters or lookups, the stored page and the shown text can drift apart. Even if it is pure, every page handed to one of those controls pays for the substitution twice. The fix is to call ReplaceTag once into a local and use that one string for m_pages and for whichever control branch applies. The order of the branches and what each does to its control stays as it is.

I would rather not push the substitution into each control, since each one would then do it on its own, and m_pages would still need its own call. The money branch, whose body I still need to check, is left alone. A test should give ReplaceTag output that changes on each call and check that the entry in m_pages equals the label's message, the AnotherMessageControl's Text, the last element of the TempMessageControl's array, and what a plain control gets through AddPage.